The list selection dialog hands back, and saves into presets, a stale selection. The selected list is only refreshed when the user enters the preset box. So pressing OK, or saving a preset without first clicking into that box, returns or writes whatever was selected earlier.

Renaming a preset also changes only the name shown in the box. The preset file on disk keeps its old name, so the renamed preset can no longer be found by its new name.

OK and Save Preset should always use the current selection, and a rename should carry the preset's file with it.

Today `SelectedList` is only filled by `PresetToolStripComboBox_Enter`, as its own doc comment says. `OK_Button_Click` just sets `DialogResult` and closes. The save branch serializes `SelectedList` with an `XmlSerializer` as it stands. Both therefore depend on the user having entered the combo box at some point after the last change to `SelectionListView`.

The fix is to run that same fill at the start of `OK_Button_Click` and just before serializing in the save branch. I call `PresetToolStripComboBox_Enter(sender, e)` directly rather than copying its body, so there is still one place that turns the list view into `SelectedList`. Pulling the body out into a helper would be tidier, but it gains little here. I'll also update the summary on `SelectedList` to say when it is now filled.

While in the save code, I'll fully qualify `System.Xml.Serialization.XmlSerializer`. VB names are case-insensitive and the project has an `XML` helper (other code calls `XML.ReadXML`/`XML.WriteXML`), so a bare `Xml.` could probably bind to the wrong thing.

For the rename, `commonTools.EditComboItem` exits unchanged on an empty answer, a cancel, or the same name. So comparing `PresetToolStripComboBox.Text` with `_preset_Text` afterwards is enough to decide whether to move the file in the `FilterDialogPresets` folder. I still need to check that `_preset_Text` holds the pre-edit name at that point.

`IO.File.Move` will throw if the old file is missing or the new name already exists, and that case deserves a look.

Tests should pin down three things:
- Checking items and pressing OK without touching the preset box returns the current selection.
- Save Preset writes the current selection.
- A renamed preset's file exists under the new name and loads back.